The local variable that holds the preloaded search filter, while the search options are rebuilt for a runtime search, is named as if it held a search name. The misleading name invites mistakes by future readers. Its name should describe what it actually holds, with no change in behaviour.

When the search mode is PreLoaded and SearchName is empty, the code stashes opts.PreLoadSearchFilter in a local called _keepPreLoadName. It then replaces opts with a runtime search built from opts.NamedSearch.WhereClauses and opts.DataSetMode, and writes the stashed value back into PreLoadSearchFilter. The value is a filter, not a name. That matters here because SearchName is checked in the very same condition, so the two are easy to confuse. I'll rename the local to _keepPreLoadFilter so it matches the property it saves and restores.

This is a rename of a variable scoped to that if block. Its only uses are the assignment and the restore, so nothing else in the method needs to change and behaviour stays identical. A test, if any, would only confirm that PreLoadSearchFilter survives the rebuild when a preloaded search has no name. That should already hold.